The track-spacing row on the vehicle summary page sits in a field spelled "SumamryTrackSpacingLayout". Every sibling row uses the correct "Summary" prefix: the axle row, tow hitch row and three-point hitch row, plus the track spacing label itself. The typo makes the field hard to search for. It also invites someone to type the correct name and get a compile error, or to add a second, duplicate field. Please rename it to the correctly spelled name everywhere it is declared, created and used. How the page looks or behaves for any vehicle type must not change.

The page declares several StackLayout fields for the summary rows: SummaryAxleLayout, SummaryTowHitchLayout, SummaryThreePointHitchLayout and the misspelled SumamryTrackSpacingLayout. The label inside that last row is already spelled correctly as SummaryTrackSpacingLabel. So the odd one out is the layout field alone. The layout-building code assigns it from CreateRow, sets it hidden, and adds it to SummaryLayout.Children. Then the per-vehicle-type switch sets its IsVisible in every case. It is true only for DRAINAGE_MACHINE and false for the others shown: the attachment-point cases, FLOATER, HARVESTER, SPRAYER, SWATHER_WINDROWER, the three tractor variants, TRUCK and RICE_TRANSPLANTER.

There is no bug in behaviour here, only a spelling inconsistency in a private field name. I rename the field to SummaryTrackSpacingLayout. It is private and declared in the field list of this partial class, so the compiler will point at any reference I miss. I could add a correctly named property that forwards to the old field, but that would leave two names for one thing, and nothing outside the class can reach a private field anyway. A plain rename is cleaner.

The references live in two places: the field declaration and construction block, and the switch that toggles visibility. I change every occurrence in both. The values assigned stay exactly as they are: true for DRAINAGE_MACHINE and false elsewhere. I keep the statement order in each case untouched, so nothing changes by accident, and I edit no visibility flag for the tow-hitch or three-point rows.

One edge case is that VehicleSummaryPage is partial. Another partial part, or some XAML, could mention the old name. The field is created in code with CreateRow, and the label's automation name is given as "SummaryTrackSpacingLabel", so the layout probably has no XAML name. Still, I want to search the whole project for "Sumamry" to catch any other part of the class, and any string such as an automation id or UI-test selector carrying the typo. If a UI test refers to the layout by a string, it would need the same fix. The CreateValue binding path "NewVehicle.TrackSpacing" and the "track_spacing" resource key are separate from the field name and stay as they are.

After the rename, a build confirms that no stale reference remains. A search for "Sumamry" should come back empty.

Nothing here really needs a new test, since behaviour is meant to be identical. If UI tests exist for this page, the useful thing to pin down is the visibility table. The track-spacing row should show only for DRAINAGE_MACHINE and stay hidden for every other vehicle type. The other rows should keep their current visibility and labels per type, for example the three-point row labelled "center_hitch" for TRACTOR_TRACKED. Such a test would catch a slip where a rename accidentally touched the wrong row.